When the Model-space entities from one loaded DXF document are copied into a second document, the copy goes wrong because each entity still belongs to the first document. The export should produce a second document with independent copies of every Model entity, leaving the source untouched.

The code loads dxf1, gets the objects referenced by the "Model" layout through Layouts.GetReferences, loads dxf2 from the same path, and passes every EntityObject straight into dxf2.AddEntity. The entities in that set are still owned by dxf1. netDxf probably refuses, or at least mishandles, an entity that already has an owner, so the same object cannot sit in two documents. The fix is to call ent.Clone() and add the cast copy instead. Clone returns object, so it needs a cast back to EntityObject.

I could instead remove each entity from dxf1 first. That would change the source document while the loop is still going through its references, so cloning is cleaner. Non-entity references are still skipped by the type check, and I will update the comment to explain the clone. A test should check that after the copy dxf2 holds the Model entities, and that each added entity's owner is dxf2 and not dxf1.